The popup view test builds some popups from states that do not match how the game opens them. The gift reward popup assumes the user already has an opened dynamic gift quest, and the teleport popup takes the first free or locked sector note that happens to be loaded. The alliance-cash popup opens before the alliance city has loaded. Each popup should open from the same conditions the game creates: a gift code the server has accepted, a map moved to a known free sector, and a loaded city. The WisdomPopup prefab, which nothing can open, should be listed with the reason.

The test yields one popup per opener, each with a factory for its state. For GiftRewardPopup the factory reads the user and wraps the last opened dynamic gift quest in a UserRef. It uses Last, so it throws if the user has no such quest, and nothing in the test creates one. For GlobalMapTeleportPopup it takes the first note in AppModel.UserNotes whose MapStateId is InactiveFree or InactiveLocked. It never moves the map, so the result depends on which notes were loaded first, and there may be none. PurchaseAllianceCashPopup gets a bare state with CanUpgrade false. The alliance city behind it is never loaded, though the real city form loads it as it opens.

The root problem is that these factories read state the test never sets up. I want each one to build that state the way its real opener does. The gift popup is opened by GiftCodeContext.OnApplyClick once the server accepts a code. So I will run GiftApplyCodeCmd with a code, probably "MILITARY-GIFT" if the test server knows it. Then I wait up to 300 frames for a dynamic gift quest to appear among the opened states. The popup state should carry that QuestState directly, not a UserRef, which assumes the context's State now has a QuestState member. I still need to check that against the context. A small helper that reads the last dynamic gift quest, or null, serves as both the loop condition and the result.

For the teleport popup I could keep the first-free-note lookup and just wait for notes to load. That still picks an arbitrary sector, and a note can exist without its sector being on the map. Instead I will call SetRect to a map rect centred at (160, 160) with size 30. Then I wait until map.Sectors.Contexts holds the sector of user 1004 and return AppModel.UserNotes[1004]. This copies a user moving the map and picking a free sector. It relies on the test data having user 1004 as a free sector near that spot, which I probably need to confirm in the fixtures.

For alliance cash I open an edit session and call LoadCity on user.Alliance.City, as the city form does. Then I wait until the city's Level is no longer 0, with a second small helper for that read. EditUser and not ReadUser is needed because the load changes user state.

All three waits share a limit of 300 frames of Program.RunFrames, matching OnTheMap. If the limit runs out, the gift state gets a null quest, the teleport factory looks up 1004 anyway, and the cash popup opens with an unloaded city. The popup then fails to render, which reports the problem well enough. A city whose real level is 0 would always wait out the full limit, so Level 0 only stands for "not loaded" if fixture cities start above it.

Separately, WisdomPopup joins the list of prefabs the test does not open. Its only opener, the masteries' list in UserWisdomContext, is held by no form. The test should pin down four things. The gift popup opens on a quest the server granted from the code. The teleport popup opens on user 1004's sector after the map moves there. The cash popup opens only once the city has loaded. And WisdomPopup counts as an expected gap, not a missing opener.